Each test fixture repeats its own copy of the administrator sign-in sequence, and the copies have drifted. At least one skips the user check that the real sign-in page does first. All fixtures should sign in the same way the page does, from one shared place. The report tests still need DoLogin's access token.

Today the ReportTests constructor signs in by hand. It opens "/" and posts the user and token to /User/IsUserExisted through its local Post helper. It then reopens "/" for a fresh Token, builds the login JObject, Base64-encodes it and posts it to /Login/DoLogin as getlogindatajson, reading AccessToken from the answer. Several other fixtures copy the same steps. One of them goes straight to DoLogin without the user check, which loads the service's locale and texts, so those tests run against a different session state than a real user gets.

I'll give Browser a single sign-in method that takes the user id and password, follows the page's order, and returns DoLogin's JSON. ReportTests can then read AccessToken from that result. The Token is still read again after the second Open, as the fixtures do now. Each fixture drops its copy, and four of them drop their now-unused System.Text import. The tests should show that every fixture, including the one that skipped the check, signs in and reaches /Index/Index, and that ReportTests still gets a non-empty access token.